The generated data-object classes spell out the type argument on every column mapping call, such as MapColumn<long> or MapColumn<DateTime>, even though each field's declared type already fixes it. That repeats the field type on every line, so retyping a field means editing its declaration and its mapping call. It also adds noise across many classes. The mapping calls should read without the redundant type argument while behaving exactly as before, and this should be consistent across the data-object classes.

In this class the map action passed to builder.SetMapAction binds nine fields by reference: _fcpbclistinstnum, _fcentitynum, _fctitle, _fcdescriptionnum, _fcpbclistnum, _fcparentlistnum, _status, _fcstartdate and _fccompleteddate. Each binding goes through objectMapper.MapColumn with an explicit type argument of long, string or DateTime. The argument is passed by ref, so it must exactly match the field's declared type. That means the compiler can already infer the generic argument from the ref parameter, and writing it out only duplicates information. My fix is to drop the explicit type argument and let inference pick it up. I am not reaching for a non-generic overload or a column-typed helper, because either would change which method gets called.

One risk needs checking: a column might have been typed differently from its field, with the explicit argument forcing it through. With a ref parameter that cannot compile, so the inferred type should equal what was written. I still want to confirm that MapColumn has no other overload that inference could resolve to instead. The same cleanup applies to the sibling data-object classes so the style stays uniform. A useful test loads and saves a row for this object and checks that every field, the two dates included, round-trips unchanged.